Four test classes (settings migration, legacy database, web API and offline procedures) each define their own private copy of the same temp-folder IFileSystem. The only difference between the copies is the folder name prefix. This duplication makes the helper easy to let drift between classes. I want a single shared test file system that every class uses. Each class should still write only to its own fresh temporary folder and never to the user's real one.

Right now SettingsMigrationTests has a private nested TempFileSystem. It creates a "settings-" + GUID folder in a static field called Folder. The constructor registers that type by type with DependencyService.Register<IFileSystem, TempFileSystem>(). The camera sound assertion then compares against TempFileSystem.Folder + "/beep.wav". The other test classes carry near-identical copies with different prefixes.

I'll pull this into one public TempFileSystem that takes a prefix in its constructor and exposes the created folder through Path. Once the folder comes from a constructor argument and not a static field, a type registration no longer works, because DependencyService needs a parameterless constructor. So each class keeps a static readonly instance built with its own prefix, "settings-" here, and registers it with RegisterSingleton<IFileSystem>(FileSystem). Keeping the instance static means every test in the class shares one folder, as the old static Folder did. The assertion switches to FileSystem.Path.

The nested class disappears, so this file no longer needs its System.IO import. It still needs System, probably for other uses. Every class in the collection registers before it runs, so a singleton left over from another class should be replaced. The migration test already pins the expected path, so it will show whether the registered instance is the one the settings code actually reads.